The POS sale forms compute the medicine total through needless back-to-back type conversions, which makes the money arithmetic hard to read and review. The conversions should be tidied while the rounded total stored on the fee record and shown in the sum box stay exactly as they are now.

Right now the Western medicine total is built by taking CommonFCD.GetSum over dgvSellList, casting it to float, then to decimal, and rounding to 2 places. The same expression feeds feesMedicine.TotalSum and the text of nebAllSum, and SaveConsumption reads the figure back from nebAllSum. The comment in the Chinese medicine form calls this value the float total, so GetSum probably already returns float. In that case the extra (float) cast does nothing but look like a deliberate narrowing step. I still need to check GetSum's return type. If it returns double, dropping the cast changes the value before rounding, and I want to know that before touching it.

I am making the same cleanup in the Chinese medicine total, the grand total, and the pole-display unit price. Keeping them consistent avoids one form still looking as if it narrows on purpose. A test should confirm that TotalSum, nebAllSum and the large-money text come out the same for a grid that sums to a value at a rounding boundary.